When an equalizer band value changes through the control parameter path, the band slider moves to the new value, but the equalizer curve drawing stays stale. It keeps showing the old shape until something else causes a redraw. This happens for all ten bands in this view. The same gap exists in the custom EQ view for its eight bands. Whenever a band value is pushed to the UI, the curve should redraw at once, so the picture always matches the sliders and what the user hears.

In this switch over MeltazoControlID, each EqualizerBand1 through EqualizerBand10 case does the same thing. It reads the value with MalCtrl.GetParamDouble into AValue and, if that succeeds and an inner condition holds, sets the matching BandSliderList entry (index 0 to 9) to AValue. Then it breaks. No case touches the canvas that draws the response curve. The sliders therefore follow the incoming parameters while the curve does not. The curve probably gets redrawn only from some other path, such as a user dragging a slider. That path still needs a look, since setting a slider's Value in code may or may not fire the same handler.

The fix is to call UpdateEqualizerCanvas() at the end of each band case, just before its break. I place the call outside the GetParamDouble check, so the canvas redraws even when the read fails or the inner condition skips the slider assignment. A redraw at that point just repaints the current state, which is harmless.

I also considered a single call after the switch. I rejected it because the switch handles unrelated IDs such as EqualizerBassLevel, and those should not trigger a curve repaint. Adding the call per case keeps it limited to the band IDs. It is repetitive, but it matches how the existing cases are written. One edge case is a burst of band updates, like loading a preset, which will redraw up to ten times. That is acceptable for now unless the drawing turns out to be costly.

The custom EQ view has the same pattern for CustomEQBand1 through CustomEQBand8, and it needs the same call after each of those cases. Its bass-level case is left as is. A test should push a value for each band ID through the parameter path and check two things: the corresponding slider holds the value, and the canvas redraw happened with the new curve. It should also check that a non-band ID such as EqualizerBassLevel does not force a redraw.